When a query spans several databases, the metadata list keeps only the rows from the last result set instead of showing all matches. If a later result is empty, the rows from the previous query stay on screen. A region string written with spaces instead of commas is also not read correctly. Results should accumulate for one query, start fresh for each new query, and accept either separator.

The method that fills `_ListViewMeDataMain` from a DataTable returns early when there is nothing to show, and only after that check does it call `_ListViewMeDataMain.Clear()`. It probably runs once per result set, so each call wipes what the previous one added and only the last set survives. An empty set skips the clear, so stale rows from an earlier query stay visible. The fix is to stop clearing inside the fill routine and to clear once where a query starts. That means the method taking `rList`, which already clears `FileListView` and `ChCfgListView`, and the query handler that builds the date range from `dtStartDate` and `dtEndDate`, which clears the same two lists. Clearing next to those keeps all three lists in step. Any other callers of the fill routine still need a look, since they no longer get an implicit clear.

Separately, `RectStr` is split only on ',', so coordinates separated by spaces end up in one token. Splitting on both ' ' and ',' handles either form. A value such as "a, b" still yields an empty token between the two separators, so the indexing into `rle` needs a check. Tests should cover: two non-empty result sets appearing together, a new query clearing an earlier one even when it returns nothing, and rectangles given with commas and with spaces.